Some names in the asset manager's preview control say something different from what the code does. The local passed to CreateDocument on the report is called showDialog, but nothing shows a dialog. The flag only decides whether the report builds its pages while the embedded viewer is loading. The public static method RegistryWritePermissions reads like it returns permissions, but it answers yes or no for one specific layout key. I want names that say what they mean, so that maintainers stop misreading both places. Behaviour should not change.

In the barcode label paths and in the general report preview path, each method sets a local showDialog to !openInNewWindow and passes it to CreateDocument. The comment nearby already says CreateDocument gets true only when the labels go to the embedded viewer. As I understand CreateDocument's boolean, it controls whether pages are generated in the background, not whether a dialog appears. So the name sends a reader looking for a dialog that doesn't exist. I'll rename the local to buildPagesInBackground in all three places. The expression stays !openInNewWindow, so the value passed doesn't change. I could also inline the expression into the call. I'd rather keep a named local, because the name is the documentation, and the comments about the embedded viewer versus a new window sit right next to it.

RegistryWritePermissions is public static, and its summary says it returns whether the preview-layout registry key can be written, with any exception logged and treated as no. The constructor stores its result in _saveReportState. A name phrased as a question, CanWritePreviewLayoutKey, reads naturally as a condition and narrows the scope to that one key. The method body and its exception handling stay as they are.

Because the method is public, other files probably call it by the old name. I have to find every reference across the solution and update it, or the build breaks. I won't keep an old-name alias, since that keeps the confusing name alive. There's no behavioural edge case here. Building the solution catches any missed call site. If there are tests, they should confirm that _saveReportState still follows the key check, and that CreateDocument still gets true for the embedded viewer and false for a new window.